The abstract data view exposes its current row through a property misspelled `currenRow`. Every data view, the controls, the designer code and the tests use that name. Callers must type a typo to reach a core API, so it should be spelled `currentRow` everywhere.

In this tree-view class, `currenRow` overrides the abstract property from the base data view. It is read when building the `CurrentRowChangedEventArgs` in the node-selection handler, and written when the hierarchy menu item reassigns `ParentField`. The fault is only the spelling. Behaviour is fine. Because the name is declared abstract on the base class, I can't rename it in one place or add an alias. A forwarding property would leave two names for the same thing, and the typo would survive.

So the rename has to land everywhere in one step. That covers the abstract declaration, each override, the XML doc comments that say "curren row", one override's local variable of the same name, the designer-generated `.currenRow = null` assignments, the control that wraps the view, the report form and the search test. Missing any caller breaks the build, so the compiler is my check. The existing search test, which reads `currenRow["Name"]` after filtering, should still pass once renamed.